The BirdBase module page in the main window no longer builds against the current shared enums and the GIS helper. It still refers to language and person-type members that no longer exist, and it calls the decimal-degree conversion with the argument shape of an older signature. Because of this, the page cannot be opened, and no test can cover it. I want the page to build and work again with the current definitions. Loading a ring number should show the ringing record, its special-mark fields, ringer label and location-precision info, and the stored recoveries.

The record-loading code in ctlBirdBase fills the special-mark type and content from SonderkennzeichenArt and SonderkennzeichenInhalt. The comment says these are always read in German, and the code passes eSprache.Deutsch. The ringer header switches on Beobachter_ID_Personentyp. For ePersonentyp.Zentrale it uses the Beobachter_Zentrale code, and only when that code is not blank does it adjust the label, icon and tooltip. For ePersonentyp.Zentralstelle it sets the label to "Beringer (Zentrale)". For anything else it sets "Beringer". The location-precision block calls GISFunctions.Dezimalgrad2Grad_ex on xWGS84 and then on yWGS84. It leaves the middle arguments empty so that ERG comes back and decides whether "sekundengenau" is reported.

None of these references match the current shared definitions. The language enum now names the member German, not Deutsch. The person type for a ringing centre is BirdBase_Zentrale. The enum has no Zentralstelle member at all. Dezimalgrad2Grad_ex probably no longer has optional trailing parameters, and its current form takes five arguments with ERG in fourth place. A sibling file shows the same kind of drift: BirdBase_Details compares against eOrtstypen.BirdBase_Referenzort and passes a display style to AddToolStripMenuItem.

I will map each reference to the member that means the same thing: eSprache.German, ePersonentyp.BirdBase_Zentrale, and explicit Nothing for the unused degree, minute and trailing outputs, keeping ERG in fourth place. The Zentralstelle case is harder, because there is no obvious counterpart. I will not guess at a member and risk mislabelling real ringers. Instead I take that case out of the Select and leave it marked with a comment. The cost is that such a ringer now falls into Case Else and gets the plain "Beringer" label. Whether some other person type should get "Beringer (Zentrale)" still needs a look. I also need to check that passing Nothing into the conversion's output positions is accepted and that ERG is still written.

The blank-code rule under BirdBase_Zentrale stays as it is: with an empty Zentrale the label, icon and tooltip are left untouched. The xWGS84-then-yWGS84 fallback also keeps its logic, where the y coordinate is checked only if x is not second-precise. Other modules that use these enums or this helper in the same old way probably break in the same manner. BirdBase_Details is already being adjusted, and the BatBase page should get the same scrutiny.

The test should start the program on a fresh PostgreSQL database and open the BirdBase module page. It should store a ringer, a location with WGS84 coordinates and a Beringung record through clsBirdBaseBeobachtung.Store, then load ring "12345" of series "X" at centre "DEW". It should assert that the ringing record appears and the stored recovery is listed. The key points are that the page opens at all and that loading runs through the special-mark and precision code without throwing. A case where the ringer is a centre with a non-blank code would be a useful addition.